On the order form, the date and time pickers misbehave once a node already holds a value. The clear buttons stay hidden, so a preset date or time cannot be cleared. A time the user picks is lost when the form resumes. After a rotation or restart, the picker dialogs can crash because they are re-created without their field. Pickers with a value should be clearable, should keep a picked time, and should survive re-creation.

Today TimePickerDialogFragment has only a constructor that takes the EditText and a start time. OnTimeSet writes straight into editTextTimeDialog. When the platform re-creates a dialog fragment after a rotation or a restart, it needs a public parameterless constructor. Without one the re-creation fails. With one, the field is null, so OnTimeSet would throw. I am adding an empty constructor and guarding the write with a null check. I am not trying to restore the field reference, because a re-created dialog has no text field to fill, and the time picked there is simply not applied to one. The date fragment needs the same treatment. It gets an empty constructor, falls back to Activity when there is no context, and guards its listener.

The other problems come from the picker cells. SetUpTime reads pickerNode.Value on every OnResume, so it overwrites a picked time. It should prefer app.FormValues when that holds a value for the node. Both clear images are set to Gone when a value is present and should be Visible instead. The test presets both nodes and checks that 08:15 shows. It then picks 10:45, leaves and resumes the form, and checks that 10:45 is still there. After that it clears the date and then the time, checking what gets sent each time.